In the installer's registry lookup for an existing install folder, the subkey opened for each candidate is held in a variable called `key2`, which says nothing about what it holds. Give it a descriptive name so the lookup reads clearly, with the lookup's behaviour left as it is.

Inside the loop over subkey names, the code opens each one from `baseKey` with `OpenSubKey(sk)` in a using block. It skips the entry when the result is null. Otherwise it takes the first non-null value among "InstallLocation", "InstallPath" and the default value as the install folder. The subkey variable is named `key2`. The numeric suffix hides the fact that this is the per-product install key, which matters because `baseKey` is also in scope. I'll rename it to `installKey`, the same kind of cleanup being done for `fs2`, `kpses`, `result2` and `entityTmp` elsewhere.

This is a rename only. The using scope, the null check with `continue`, the try block and the order of fallback values all stay the same. The existing comment still describes the behaviour correctly. I need to update every use inside the block and make sure the new name doesn't clash with another local in the enclosing method. No new test is needed. Any existing test of install-path detection should still pass unchanged.